The intake/output tests sign in by returning to the blood sugar chart's print preview. This makes every one of them depend on that unrelated chart rendering successfully for the chosen outlet. Sign-in should land on a neutral page so the tests only exercise intake/output behaviour.

Today the SignedIn helper calls the stub Login.aspx with a ReturnUrl of NSPrintPreview.aspx?Page=BLOODSUGARCHART and then calls EnsureSuccessStatusCode on the result. The redirect is followed, so the sign-in only counts as successful if the blood sugar chart preview answers with a success code for that nurse and outlet. The comment explains why a return address is given at all: Site.SignedIn's default return, the page without a Page value, answers 500. Any trouble in the blood sugar chart, probably including outlets other than OUT1 that have no matching data, would show up as a failure in intake/output tests.

I'll point the ReturnUrl at the stub sign-in form itself. It is already known to respond, and it has nothing to do with any chart. I'm not switching to another chart page, because that would bring back the same coupling. The comment needs rewording to match. The cookie handling stays as it is. A test should still confirm that the session cookie carries over into the intake/output requests for a non-default outlet.